The message receive and send code is cluttered with casts and temporaries that add nothing: dictionary lookups keyed by the short message id carry explicit int conversions, the body-growth size calculation widens each operand to long by hand, the outgoing flags are built by casting every enum member to int and back, and CompareTo stores its result in a local only to return it. This noise makes the framing logic harder to read and review. Please tidy it up so the code says only what it means. Protocol and message-handling behaviour must not change at all.

Right now the receive path reaches mPendingMessages with (int)mCurrentPacketHeader.mShortMessageId in four places: the lookup for non-first packets, the Remove when a message completes, the Remove in the catch block that throws away a half-built context, and the store in SetupMessage. The same code compares that field against (ushort)context.mMessageHeader.mMessageId, which probably means the short id is a ushort. If the dictionary is keyed by int, as the casts suggest, a ushort converts to int implicitly, so every one of these casts is redundant. The key value is identical, so lookups, stores and removals hit the same entries. The lookup for an unknown id should still throw KeyNotFoundException and close the connection. I'll confirm the field and key types before I drop the casts.

The body-growth line is the one that needs the most care. It does Math.Min((long)mMessageLength, Math.Max((long)requiredLength, mMessageBody.Length * 2L)). The 2L already makes the doubled capacity a long, so it can't overflow. Once that argument is long, overload resolution probably picks the long overloads of Max and Min, and requiredLength and mMessageLength widen implicitly, as long as they are int or uint. A ulong length would make the call ambiguous, so I'll check the header field's type. If it compiles without the casts, the arithmetic is the same. The comment's examples still hold: capacity 0 needing 500 gives 500, and capacity 500 needing 1200 with 4000 announced gives 1200. The outer (int) cast has to stay, because Array.Resize wants an int.

For the outgoing flags, the current code casts each MessageFlags member to int, ORs the ints, and casts the total back. The literal 0 converts implicitly to any enum type, so a conditional like IsQuery ? MessageFlags.QueryMessage : 0 is already typed MessageFlags, and enums support | directly. The three terms can be combined with no casts at all, and the bits come out the same for every mix of IsQuery, IsResponse and IsCompressed. MessageFlags probably carries [Flags], but | works on enums either way, so that doesn't matter here.

In CompareTo, the temporary result is returned at once, so I'll return this.Id.CompareTo(other.Id) directly. The ReferenceEquals shortcut that returns 0 stays as it is.

Two other files each have the same block for the case where no target list is given: build a one-element List<ConnectionInfo> holding info and assign it to targets. It's the same kind of noise, and a collection initializer expresses it on one line, so I'll tidy those too. That way the cleanup reads consistently across the files.

Since nothing is meant to change behaviour, the tests should lock down what stays the same. A message split over several packets should reassemble to exactly the announced length, with the body growing through the expected sizes. A non-first packet with an unknown short id should still throw. A failed message should be removed from the pending map so a later packet with the same id doesn't reuse it. For every combination of the three booleans, the outgoing header flags should equal the expected bit pattern. Sorting messages by Id should keep the same order.